The garage tests never check fitting a sub-part into an open socket on a car. Nothing confirms that the part's bonus reaches the stat and the car's rank, or that the part leaves the player's inventory. We need a test for this. Setting up the owned part should not need another hand-rolled copy of the save-editing code.

To fit a sub-part, the player has to own one, and no scripted moves earn one. I'll have the first session buy the Street Fox and buy an upgrade with cash. Then I'll edit the saved "PD" entry so "items" holds sp_1_2_1 = 1, which I believe is a grip part. The second session opens upgrades, selects socket 0, presses the sub-part display and fits it. I'll assert that grip/valueDisplay reads 3384 and carDisplay/rankDisplay reads 105, and that the saved items show sp_1_2_1 at 0. That proves the part was used up and not simply hidden. I'll confirm those numbers against the game's data before I rely on them.

The save editing already exists three times, all private: SetXp in OptionsAndProfileTests, MoveLootboxClaimBack in ShopTests, and Pref/SetPref in SocialTests. SetXp and MoveLootboxClaimBack each parse the prefs JSON, then "Main", then the entry, and write all of it back, while Pref and SetPref read and write a top-level pref. A fourth copy is a poor idea. Instead I'll move Pref, SetPref and an EditEntry(save, key, edit) onto SaveFile and switch Entry over to JsonNode. Then I'll rewrite the three callers so they use these methods, which should leave their behaviour unchanged.